This manager has no way to find out which modifications a candidate warehouse was built with. Callers need to read that set from a given warehouse so they can compare it with the current configuration, or show it to users, before relying on the warehouse.

The manager already handles terminal mods. It fills a table from terminal_mod_info, builds commands with a command builder and pushes the table back with the adapter's Update. It has a GetDataTableFromQuery helper that takes a database name and a query. Warehouses record their modifications in an included_modification table with ModificationSetId and ModificationId columns, and the SQLite submitter creates that table with those columns. Nothing here reads it back yet. The SQLite side already has a matching reader, so this manager should offer the same call.

I'll run one SELECT through the existing helper and yield a ModificationIdentifier per row. The set id is read as a string and the id goes through Convert.ToInt32. A non-numeric id will therefore throw, as the SQLite twin documents. The method is lazy, so the query runs only when the caller enumerates the result. A test should cover an empty table and several rows.